On the section stresses deflection page, the area the diagrams view reports for its diagrams does not match where the diagrams actually sit on the page. On a narrow page, the strips carved for the toolbar and margins can also run past the page's edges. The diagrams' area should always fall inside the page, so layout and hit testing line up with what is drawn.

Today `diagramArea` on `DesignDiagramsView` is built in the view's own coordinates. It starts at `leftMarginWidth`, has y 0, and its width is the frame width minus both margins, floored at zero. That is the wrong frame of reference. The margins describe the page's room to the left and right of the view, so subtracting them again inside the view double-counts them, and the result says nothing about where the view sits on its page. I'll make `diagramArea` simply return `frame`. I won't keep the margin arithmetic and shift it by `frame.x`, because that would still carve the margins out twice.

The page slices have a related problem. `leftEdge` and `rightEdge` in `RectangleSlices` take the requested width as-is. When the width exceeds the rectangle, the strip overhangs it, and `rightEdge` starts left of the rectangle's x. I'll clamp the strip width to `r.width` in both.

In the test, after the existing checks on the deflection page, I'll force layout on the key window's content view. Then I'll assert that the single `DesignDiagramsView`'s area has x at least 0, a positive width, and a right edge no further than the page's width.